The delete confirmation handlers name their warning-dialog variable inconsistently from screen to screen. On this Form PW-U screen, the variable should follow the same convention as the other screens, named after the dialog's type. That makes the handlers read alike and lets a single search find them all.

Right now JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning dialog into a local called talsaNor. The dialog has the "Delete Confirmation" title, the Form PW-U note and a button argument of 2. The handler shows it modally, then reads BraneNo.gblnWarningConfirmInd before running the unfiltered delete on wi_form_pwu. Nothing is broken. The local's name just differs from the convention I'm applying to the other delete handlers, where the dialog variable takes its type's name.

I'm renaming the local and its ShowDialog call here rather than renaming every other screen back to talsaNor, because the type name is the form being standardized across the project. Giving a C# local the same name as its type is legal. The expression after new is still read as a type, so the constructor call keeps working. The message text, the button value and the flag check all stay the same. A test only needs to show that the screen still builds, and that declining the dialog leaves wi_form_pwu untouched while confirming clears it.